CheckApplicationVersion compares the requested version with the version of the running program's build. It should compare against the application version recorded in the setup data (the App_DBVersion value in ApplicationSetup_DT). Callers use a non-empty result to switch to newer behaviour, so that choice should follow the configured version and not whatever build happens to be running. When the setup data is absent, the function should return empty.

Today the function takes Application.ProductVersion, cuts it at the first "+" or "-", and parses what is left as a Version. If that version is greater than or equal to strVersion, it returns it. So the gate follows the build number, not the version stored in the application's setup. I want it to read App_DBVersion from the first row of ApplicationSetup_DT and keep the same comparison and return contract: the version string when it is at least strVersion, otherwise String.Empty.

Reading the table brings new ways to fail. ApplicationSetup_DT may be Nothing, may have no rows, or may not have the App_DBVersion column. Each of these should give an empty string rather than an exception, so I guard them before indexing. A DBNull or unparsable value already falls out through TryParse. The doc comment should say that the table must already be loaded, and callers that run before it is loaded probably need a look. A test should pin these cases: empty for a missing table or column, empty for a lower version, and the version string for an equal or higher one.